When the spectrum analyzer's frequency range starts at 0 Hz and log scale is on, the display breaks, because a logarithm of zero is undefined. Frequency readouts and the grid and label drawing code should cope with a 0 Hz start instead of producing invalid values. Users often sweep from DC, so this setting needs to work.

In log-scale mode the code turns a ratio into a frequency with FromRangeAndRatioLog(left, right, ratio), where left is ZoneStarHz. Three drawing routines also work on the start frequency: one uses ZoneStarHz with ZoneStarIndex and ZoneStopIndex, one uses freq.FreqSTAR with FreqSTOP and PTS, and one uses freq.FreqSTAR with PTS. These presumably take logarithms of the start, or divide by it. When the start is 0, log of zero yields negative infinity or NaN. In the decimal path that probably throws, or produces unusable coordinates.

The smallest fix is a guard at each entry point rather than clamping the start to some small epsilon, which would invent a frequency. For the ratio-to-frequency conversion I only take the log branch when 0 < left, so the code falls back to the linear path. For the three drawing routines I add a zero-start check to the existing early-return conditions, so they skip drawing, as they already do for too few points. A negative start is not handled by the drawing guards, which only test for exactly 0. One more thing to fix: in two of the routines PTS is read before the freq == null test, so that null check comes too late. A test should set the start to 0 with log scale on and check that the frequency lookup returns the linear value and that the drawing code returns without error.